The dispatch validation code still depends on the old DalriNixCommon library, and the project is moving to TMaxCommon. Under the new library, the outcome enums have a different, smaller set of names, so these validators no longer build. Every dispatch type (base, documental, email, postal, SMS) needs to produce its validation results through TMaxCommon. Each check must keep its current meaning: what is an error stays an error, what is a warning stays a warning, and the early returns stay in place. Callers and providers then see the same validation behaviour after the switch.

Today every `IsValido` in the dispatch classes imports `DalriNixCommon`. Each one creates a `CEsitoOperazione` that starts as `EsitoOperazioneEnum.Ok` with `TipoErroreEnum.NonDefinito`. Problems are then attached as sub-outcomes. Blocking problems use `ErroreFunzionale`: no recipients, a missing email subject, or an email with neither plain nor HTML text. Non-blocking ones use `Avviso`: a documental dispatch with neither documents nor slips, print options on an email's documents, an SMS text over 160 characters, or notification fields on an SMS. Two checks do not add a sub-outcome. Instead they call `AssegnaEsito` and return at once: the postal dispatch without print options, and the SMS with empty text.

The problem is the library switch. `TMaxCommon` exposes a coarser vocabulary: `OK`, `ERRORE` and `AVVISO` for the outcome, and `Nessuno` and `Generico` for the error type. The old names no longer exist. So I need a mapping that keeps the intent of each check. `Ok` becomes `OK`, and `Avviso` becomes `AVVISO`. `ErroreFunzionale` becomes `ERRORE`, because there is no separate "functional" level any more. `NonDefinito` becomes `Nessuno`. I keep that last mapping in the two `AssegnaEsito` calls too, so they match the initial constructor, and the failure itself is carried by `ERRORE`.

I could add a thin alias layer that maps the old names onto the new enum and leaves these files untouched. The provider code and the flusso validation are being moved to the new names directly, though. Keeping two vocabularies alive would make it unclear which one new code should use. So I rewrite the call sites in place. This is mechanical, but every site has to be touched.

The edge cases are about keeping control flow and severity exactly as they are. The empty-recipient branch must still skip the per-recipient checks. The SMS length test stays `Testo.Length > 160`, so a 161-character text gives only a warning. The empty-text branch must still return before the length and notification checks run. The postal check must still end validation early rather than adding a sub-outcome. None of the messages change. I leave the second argument of `AggiungiSottoEsito` as `true` everywhere, since I am not changing what it controls.

This is not the only place to update. The `CFlusso` and `FatturareA` validators need the same mapping. The MultiDialogo provider used `AttenzioneDatiMancanti` for mixed batches, missing descriptions and over-long SMS texts, and those become `ERRORE`. `EnsureStesseOpzioniStampa` is the subtler one. It used to start as `Errore` and relied on callers inspecting the sub-outcomes. Under the new library it should start as `OK`, with each mismatching send adding an `ERRORE` sub-outcome that makes the whole result an error. Its `Fallito`/`NonGestito` pair maps to `ERRORE`/`Generico`. The provider's `eStatoInvio` reference also probably needs its namespace adjusted. I should still search the rest of the project for leftover `DalriNixCommon` usings and old enum members.

Tests should fix the severity of each rule. A dispatch with no recipients must yield an error. An SMS with an empty text must yield an error with no length or notification sub-outcomes. An SMS of 161 characters must be a warning only. An email missing its subject or text must be an error, while print options on its documents must be a warning. A postal dispatch without print options must be an error. A documental dispatch with no documents and no slips must be only a warning. A fully valid dispatch must end as `OK`.